Uploaded files get the wrong last-modified date. The client sends the file's last-modified time as milliseconds since the Unix epoch. The server treats that number as an offset from 0001-01-01, so stored timestamps land in the first years of the calendar instead of the real date. Both upload paths need to record the correct date, in UTC, and they must still match each other so files show consistent metadata however they were uploaded.

Today both handlers build the timestamp with `new DateTime(lastModifiedTime * TimeSpan.TicksPerMillisecond)`. The first is the multipart `BeginCloudUpload` path and the second is the signed-URL path. That constructor counts ticks from 0001-01-01. A client value such as 1500 ms therefore becomes 1.5 s after year 1, not after 1970. The existing comment even describes this behaviour as if it were intended. The client's value is a Unix-epoch millisecond count, so the origin is simply wrong. I'll anchor at `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` and call `AddMilliseconds(lastModifiedTime)`.

One alternative is to keep the tick constructor and add the epoch's tick count. That works, but it hides the intent and leaves the Kind as Unspecified. `DateTimeOffset.FromUnixTimeMilliseconds` would also work, but `AddFileInfo` takes a DateTime. The explicit epoch with UTC Kind is the clearest choice and keeps both call sites identical. I'll update both comments so they describe the Unix-epoch meaning, because the second comment says the two paths must stay consistent. `AddMilliseconds` throws if the result falls outside the DateTime range, so a wildly bad client value would now raise an error where the tick constructor might not. That error probably surfaces through the surrounding try block, which is worth checking. I also still need to check whether any code in `UploadManager` or downstream assumes local or Unspecified Kind. A test should pin down that 0 maps to 1970-01-01 UTC, that 1500 maps to 1.5 s after that, and that a real current timestamp round-trips on both paths.